The integration test site is served with only the files from tests/Site plus the built assemblies, so it never runs under the example's web.config. The tests should exercise the same configuration users copy from the example, so that a broken or stale example config fails the tests.

Today SiteFixture copies every file at the top level of tests/Site into a fresh site directory. It then copies EvleNex.dll, Microsoft.Web.Preview.dll and EvleNex.Tests.dll from the test's base directory into bin/, and serves that through serve.sh on free loopback ports. Nothing from example/ goes into the served site, so the example's web.config is never tested. The configuration users are meant to copy can therefore drift without any test noticing.

Rather than keep a separate web.config under tests/Site that duplicates the example, I copy Root/example/web.config into the site directory after the tests/Site files. That gives one source of truth. There is one edge case. If tests/Site still holds its own web.config, this File.Copy without overwrite throws, so that duplicate probably has to be deleted in the same step. The summary comment needs updating to mention the example config. The existing tests then act as the check: they should pass only when the example's web.config wires up the handlers correctly.